The favorite-group screens are broken in two ways. The favorite icon column in the group grid does not show its icons properly. The favorite group settings file is located by gluing the serial-number folder and the file name together with a hard-coded backslash, so the CSV path is wrong off Windows. The icons should display correctly, and the file should be read, updated and deleted reliably on every platform.

Today, when I fill favoriteGropuDataGridView, I put whatever favoriteIconResource(f.IconID) returns straight into the "お気に入りアイコン" cell. That return value looks like an Icon, and the cell probably wants an Image, so I convert it with ToBitmap() before assigning. The same assignment appears wherever favorite icons go into a grid: the icon picker and the media list too. I apply the same conversion everywhere so the columns behave the same. I keep favoriteIconResource itself as it is, because other code may still use the Icon. The media list also needs its icon column inserted at index 0, and only once, so that a refresh does not add it twice. Its hidden-column indexes then move along with it.

The delete path calls DeleteSettingValueFromFile with serialNumber + "\\FavoriteGroup.csv". The hard-coded separator only works on Windows. Path.Combine picks the right separator and copes with a serialNumber that already ends in one. The path is built the same way when the file is created, updated, checked for and deleted, so all of those sites have to change together. Otherwise writes and reads would point at different files. A test should check that deleting a group removes its FavoriteName/FavoriteIcon entries from the combined path, and that the icon cells hold a Bitmap.